Buffs with property type 27 are meant to raise physical and magic attack by a percentage of their current values. Right now the ratio is truncated to an integer before it is multiplied, so fractional percentages give nothing. The magic bonus is also computed from the physical bonus instead of from magic attack. Both bonuses should come from the unrounded ratio.

Today the type-27 branch works out the ratio (value plus the level terms, divided by 10000.0f, times factor) and casts it to int right away. It stores that in valueChangedFor3001. That int is then multiplied by PT_patk, and valueChangedFor3002 is set to that patk bonus times PT_matk. So any ratio below 1 truncates to 0 and the buff does nothing, and the matk bonus ends up as ratio times patk times matk. That is plainly not intended, and the comment already says the values are scaled by current patk and matk.

My fix is to keep the ratio in a local float and derive both bonuses from it on their own, with the int cast applied last in each case. I'm not reusing valueChangedFor3001 as a temporary, because that field also holds the amount that was added. Both fields still hold exactly the amounts passed to setProperty, so the subtraction in internalDie should stay symmetric, though it's worth checking that internalDie really uses these fields. A test should show that a ratio like 0.1 with patk 100 and matk 50 adds 10 and 5, and that removing the buff restores the original values.